In the RedMurder controller, a unit that has already landed still gets caught by the "airborne" early return whenever an ally, allyBase or enemyBase collider enters its range. Those targets never reach the stun and skill checks. Separately, units tagged "abc" or "Untagged" are meant to ignore all triggers, yet they still react while a collider stays inside their range. Both should behave as intended.

In OnTriggerEnter2D, the early-return condition reads !isLanded && enemy/allyRange || ally/enemyRange || allyBase/enemyRange || enemyBase/allyRange. Because && binds tighter than ||, only the first pair is guarded by !isLanded. A landed unit that sees an "ally" collider in an enemyRange, or either base, still adds it to lstEnemyAttacking and returns before the stun and skill checks below. The intent is that the whole early return applies only while airborne, so I wrap the four pairs in one group under !isLanded. I am not reordering the checks or splitting them into separate ifs. The Medic controller's entry conditions have the same precedence problem and get the same grouping, so the controllers stay consistent.

OnTriggerEnter2D already bails out for "abc" and "Untagged" units, but OnTriggerStay2D has no such guard. So an ignored unit keeps collecting targets while a collider stays in range. I add the same tag check at the top of OnTriggerStay2D. Tests should cover three things. First, an airborne unit lists every one of the four pairs and returns early. Second, a landed unit whose range an "ally" or a base enters goes on to the stun and skill checks instead of returning. Third, a unit tagged "abc" or "Untagged" gets nothing added to its lists on stay.